The heating/cooling control state and the fan coil state show wrong labels and icons in the temperature zone. The controller reports control states from 1 to 17 and fan coil states from 1 to 7, but the enums assume 0-based values. Make them match the controller's codes so the detail panels and icons display correctly.

Right now StateControlEnum starts with Off = 0 and counts up, and FanStateEnum is Off = 0 with Speed1 to Speed3 following in order as 1 to 3. The controller's state signals don't use those codes. Control states run 1 to 17, so every value is off by one. Fan coil states run 1 to 7, and the four the icons read are 1, 2, 4 and 6. Shifting the enums' base is not enough for the fan. I pin Off = 1 on StateControlEnum and let the rest follow, since those codes are contiguous. On FanStateEnum I give every member an explicit value, because its codes have gaps. Comments on both enums note the ranges.

The fan coil state asset also has to accept the wider range. Its max changes from 3 to 7. Otherwise values above 3 probably get rejected or clamped. The codes test should check that GetStateHeatString(1) resolves to the Off key and that the GetMapFanState keys come out as 1, 2, 4 and 6.